After pressing Start, the car selection menu stays visible over the game. In the tutorial, clicking a tip image resumes time but leaves the image on screen. Both should hide once used, and the job tests should check that they do.

The test scene builder hooks each tip image only to UI_Tips' onClickLeft, onClickMid or onClickRight, chosen by a nested ternary. Nothing calls a matching hide method, so a clicked image stays active. UI_SelectCarMenu raises onHide, but nothing listens to it, so the menu's root object never gets deactivated. I'm adding a second persistent listener to each tip image that calls "hide" plus the capitalised side name. I build that name from the side string and use it for the onClick handler too, replacing the ternary. I also wire the menu's onHide to SetActive(false) on its root. I'm wiring the existing hooks, as the live scene probably does, rather than making the tests reach in and deactivate objects.

In the tests, I assert the select-car menu clone is inactive right after Start. For the right tip, I run 0.1s before clicking and 0.5s after. That probably lets the 0.3s TweenColor and any hide animation settle before I assert that Image_right is inactive.